The enchantment's "destroyed at stage start" description is supposed to pick the player wording when the chessman belongs to the hero's side. It still compares against `DCPlayer.Camp.Player`, which doesn't match the hero camp. The hero-side text should appear where it belongs, consistent with the other camp checks being aligned.

In `DestroyOnStageStart`, the description builder has two branches. When `lifeTurn` is 1 or less, it returns the "enchantment_destroy_stage_start_player" text. Otherwise it adds `lifeTurn` to `currentTurn` and puts the result into "enchantment_destroy_turn_player". Both branches pick the player text by testing `camp == DCPlayer.Camp.Player`. Across the codebase the hero side is being settled on `DCPlayer.Camp.Hero`: the battle descriptions, the battlefield leader positioning and the hand-play duration all compare against Hero. Components like `JusticeThunder`, `Heritage` and the seven-keys implementation have their stray comparisons (`Player.Type.Hero`, `Camp.BLUE`, `Camp.self`) replaced with `DCPlayer.Camp.Hero` as well.

I only need to swap the enum member in both comparisons. The localization keys and the turn arithmetic stay exactly as they are. I'm not mapping the old value to the new one, because a single canonical name keeps every check consistent. A test should cover both branches: a hero-camp chessman with `lifeTurn` at 1 and at a larger value should get the player strings, and a dungeon-camp chessman should get the other wording.